The menu button layout code builds zero vectors by hand with new Vector3(0, 0, 0) and new Vector2(0, 0) when it resets a button's local position and offsets. I'd like it to use Unity's built-in zero constants instead, matching the cleanup going on across the other menus. This is a readability and consistency change only, and layout behaviour must stay exactly the same.

In MainMenu, each generated button's RectTransform gets its anchors set from marginDistance and currDistance. Then its localPosition, offsetMin and offsetMax are reset using freshly constructed zero vectors, and localScale is set to Vector3.one. The same block already relies on the Vector3.one constant, so spelling out the zeros is just inconsistent noise. Vector3.zero and Vector2.zero give identical values, so the anchoring math and the currDistance stepping come out the same and the resulting layout does not change.

The same tidy-up is happening in ShopMenu, SettingsMenu and JellyButton, where hand-built zero vectors become the constants. Redundant casts after Instantiate are also being dropped in a few files. I keep this file's edit to the three zero assignments and leave the anchor and scale lines alone. No new test is needed. A quick check that the menu buttons still fill their anchor rects with zero offsets would confirm nothing moved.